The test harness records only the title of each modal window it answers. Tests cannot tell two confirmations with the same title apart or check what the program actually asked, so each record should also carry the window's message text. A modal form that is closed and later shown again should be answered and recorded again, not ignored. This lets the chronometry tests check the questions asked during a race.

At each tick, Veille_Tick walks Application.OpenForms and picks out modal, visible forms not yet in Traitees. It adds each one to Traitees, appends only f.Text to Vues, and answers it with the next entry in Reponses, or Cancel when the queue is empty. Traitees is never emptied, so a form instance that closes and is shown modally again stays marked as handled. The Banc keeps default instances, so that is probably the normal case. The second showing then gets no answer and the call blocks. To fix this, I first remove every no-longer-visible form from Traitees, so a reshown form counts as new.

For the text, I record "title : message". The message is read through reflection from the private instance field msgbox_text, which message-box style forms probably carry. If the type has no such field, I append an empty string, so ordinary dialogs still give "title : ". Reading the field is better than reading the form's controls, because that would depend on layout. Tests that matched Vues on the exact title now need StartsWith or Contains. The doc comment should describe the new format. A test should run a race that asks two questions at Stop, answer Yes then No, and check that Vues holds the expected entry.